If an anime search fails, for example through a network error or an exception from the search call, the loading mask stays up and the window is stuck. The user can no longer type or click results. The same happens when adding to favorites fails, and the item can even end up marked as favorited without that being true. A failed search or favorite should be logged, and the UI should become usable again.

The search handler shows MaskGrid, awaits MatchManager.SearchAnime, fills SearchResultListControl, scrolls to the top, and only then collapses the mask. Nothing guards the await. If SearchAnime throws, the collapse is never reached, and since the mask spans both grid rows, all input is blocked for good. I'll wrap the search and result binding in a try, log failures with Torlatro.Log.Logger.Warning in the same style the favorite handler already uses, and collapse the mask in a finally so every path clears it. On failure I'll leave the previous results alone rather than clear them. That is a judgment call, but an error isn't an empty result set. I'll catch broadly instead of catching specific exception types, because any failure must release the mask and the handler is async void, so an escaping exception would otherwise be unhandled.

The add-to-favorite handler already catches and logs, but after the catch it falls through to item.IsFavorited = true. A failure therefore still marks the item favorited, and the mask is probably left up too; how the code further down treats the mask still needs a look. In the catch I'll collapse the mask and return early. Tests should confirm that a throwing search leaves the mask collapsed with the old results kept, and that a failed favorite leaves IsFavorited false and the mask collapsed.